When no object tagged "heli" exists, lookscript throws a null reference on startup and every frame, which floods the log with errors. It should wait quietly until a heli appears, then start facing it as it does now.

Right now lookscript's Start and Update both call GameObject.FindGameObjectWithTag("heli").transform whenever target is null. With no active heli, the find returns null and the .transform access throws. Update then calls transform.LookAt(target) regardless. So a scene without a heli, or one where the heli is briefly inactive, produces an error every frame. The retry in Update already implies the intent: keep looking until a heli exists. It just isn't safe to do that.

The smallest fix keeps that retry design. I'll null-propagate the find result in both places and guard LookAt behind target != null. Caching a failure or disabling the script would lose the late-appearing heli case. In the existing test in GameTests, I'll deactivate the heli and add a fresh lookscript object. After two frames, I'll assert that nothing containing "error" was logged. Then I'll reactivate the heli, and after one frame, assert that forward points at it.